In this class, the shortcuts that open a participant record, post open items, plan courses or check a contract extension call `Navigation.GoTo<...>(form)` without qualification. That name no longer points reliably at the DevExpress Metro navigation helper, probably because another `Navigation` is now in scope. The result is a build error or a call to the wrong target. All of these entry points must keep opening the same screens as before, through the DevExpress Metro navigation class, and this should be stated plainly in the code. Other classes that navigate the same way need the same treatment.

Every branch in this class follows one pattern. It shows or updates the splash wait form. It places an ID in a global slot: `globaleWerte.Instance().DatensatzZwischenSpeicher`, or `g.vertragsMaskenID` for contracts, sometimes together with a caller flag such as `CallerCashTermine` or `KursPlanungsmaskenCaller`. It then calls `Navigation.GoTo<T>(form)` for `Participants`, `Modules.ctlOffenePostenBuchen`, `SchedulerGenerateEvents` or `verlaengerungsCheck`. Afterwards it resets the slot to 0 and closes the wait form. The pattern appears twice, in two parallel blocks of the class.

The fault is name resolution. `Navigation` is written as a bare name, and the compiler now has more than one candidate for it. The likely cause is a type or namespace of that name in our own code. It could also be the namespace `DevExpress.Metro.Navigation` itself clashing with the class `Navigation` inside it. Which one it is still needs a look at the project's usings and types. Either way, the intended target is the static class `DevExpress.Metro.Navigation.Navigation`, and the code should say so explicitly.

I see three fixes. I could rename whatever now collides, but I do not know everything that depends on it, and renaming touches code far from this problem. I could add a using alias at the top of the file. That is short, but every file with the same calls would need its own alias. It also keeps the reader one step away from knowing which `Navigation` runs. I prefer writing the full name `DevExpress.Metro.Navigation.Navigation.GoTo<T>(form)` at each call site. It is verbose, but it is unambiguous and needs no extra declarations. It also matches what I am doing in the class that opens `K3WordEditorWrapperFinanzen` from the open-items mass mailing, so the codebase stays consistent.

Behaviour must not change. The generic arguments and the `form` argument stay the same. I must not disturb the bracketing around each call: the global ID set before navigation and cleared afterwards, and the planning caller switched to `Erweitert` and back to `Fixdatum`. The comment near the contract branch says the contract ID is handed over only for the duration of the navigation, so the reset to 0 must still follow the call directly. The splash form calls keep their order too. I will edit only the qualifier on each call, in both sets of branches, so no branch is left on the bare name.

Other call sites need the same fix. The open-items mass mailing class is one. Further modules may also call `Navigation.GoTo` unqualified, and a project-wide search for that pattern will find them. Any that remain will either fail to build or bind to the wrong symbol, depending on their usings. Once all are qualified, the colliding name can stay where it is.

For testing, the first check is that the project builds cleanly with no ambiguous-reference errors. At runtime, each shortcut should open the expected screen: `Participants` loads the record whose ID was passed, `ctlOffenePostenBuchen` shows the open item added to `listOffenePostenIDs`, `SchedulerGenerateEvents` opens in extended mode, and `verlaengerungsCheck` receives the contract ID. A test should also confirm that after each navigation returns, `DatensatzZwischenSpeicher` and `vertragsMaskenID` are back to 0 and the scheduling caller is back to `Fixdatum`.